The UI view models wrap typed properties, and their property setters cast the incoming value to the type it already has, such as (bool)value or (string)value. These casts do nothing and clutter every generated accessor. I want them gone so the accessors are cleaner, in this class and in its sibling class.

Each wrapper property, such as Visible, MainButtonLabel, CharacterSwitchable and HasSelected here, and Busy and Message in the other view model, has a getter that returns the backing property's GetValue() with no cast. Its setter passes value through an explicit cast to the property's own declared type. Because value is already a bool or a string, the cast is an identity conversion and adds only noise. The getters compiling without a cast suggests the backing properties are typed, probably generic over the same type. If so, SetValue should accept value directly. I still need to check that no SetValue overload taking object would be chosen once the cast is dropped.

I am only removing the casts, not reworking the property pattern. The change is purely cosmetic, so behaviour stays the same. The same edit goes into every view model that uses the pattern, including the one with Busy and Message. A build, plus an existing test that sets each property and reads it back, is enough to confirm nothing changed.